The scene builders create an EventSystem without any input module. Controller input therefore never reaches the UI, and the built scenes lack the shared rumble support the team managers need. In the combat scene, gamepad players should be able to drive the UI, and both teams should get rumble feedback.

At the moment the combat scene builder calls Make.Add<EventSystem>("EventSystem") and attaches nothing else to that object. With no input module, UI navigation and submit never see gamepad input, whether from Rewired or anything else. The other scene builders have the same gap, so I will fix them all the same way: chain .gameObject.AddComponent<RewiredStandaloneInputModule>() onto the EventSystem. That lets the UI read the same Rewired players the game already uses. Adding Unity's standalone module would be simpler, but it would bypass Rewired's input mapping, so I am not using it.

The team managers probably carry a rumbleManager field, and right now nothing fills it. I will create a single RumbleManager object and assign that one instance to both playerManager and enemyManager. Player and enemy events then feed the same controller, and there is no duplicate. A test should check that a gamepad press moves the selection in the built scenes and that no exceptions come up.